Several C# callers into Lua each hand-roll the same step: prepend the module table as self to the argument array and call the function. There are about five of them, with slightly different null handling. I want one shared way to make that method-style call, so the behaviour stays consistent and is not copied everywhere.

In this file, the method that calls a Lua table method looks the function up with CheckFunction(tableName + "." + methodName), after rejecting an invalid table. It then builds a new array one slot longer than args, puts the table first, copies args in after it, and returns func.Call's results. The SDK bridge, the UI hook, the network helper and the tween form all repeat that array-building. They differ only in whether a missing module or function is skipped, and in whether the caller gets an empty array or nothing back.

I'm putting the shared logic in an internal static LuaModule class. Call(function, self, args) does the self-prepend and returns the results. CallIfPresent covers the callers that look a function up by name and skip it when the module or function is null, returning an empty array in that case. This file already has its function from CheckFunction and still throws on an invalid table, so it uses Call directly. That leaves its error behaviour as it was. A test should pin down that the table arrives first, followed by args in order, and that the results are passed back unchanged.